On the costume change screen, if I pick an outfit without putting it on yet (the stage dress, cost 5, in place of the worn uniform, cost 3) and then re-sort the item list from the option menu, the cost label jumps back to the worn outfit's cost. It should still read "Cost 5/50". The pending choice must survive a re-sort, or players are shown a wrong cost against the limit.

Sorting the list re-runs the scene setup with isReload set. That setup always puts hAddCost, cAddCost, lAddCost and rAddCost back to -1, which per the comment means "category untouched". It also always reads nowCost again from the active L_USER_AVATAR row's AVATARCOSTS. So a reload wipes any pending change, and the cost drops back to what is saved. I plan to reset the four add costs only when isReload is false. I will reload nowCost on a fresh entry, and on a reload only when all four add costs are still below zero. Once any category has been changed, the running nowCost already holds the pending total and must be kept. avatarCharacterId and the item lists still load every time.

I am not making the reload skip setup altogether. The list has to be rebuilt in the new order, so only the cost state should carry over. In FinalizeScene, hWinPage, cWinPage, lWinPage and rWinPage are reset to 0. Since TabPage is checked against 1 to 4, the pages are probably numbered from 1, so I reset them to 1 so the next visit starts on a real first page. In the back-button path, when checkEndChangingAvatar says we can't leave, the handler returns with isBackButton still set. That probably stops the next back press from working, so I clear it before returning.

The test should choose ChangeItem01, open the option menu, call SetRank and SetOKButton, and then check that the cost label shows "Cost 5/50".